The storage layer no longer builds against the updated shared enums. RecurrenceFrequency's "no recurrence" member now goes by a new name. The SQLite data readers and the application layer still use the old member name, and this file also carries a using directive that is no longer wanted. The storage code needs to compile again and to keep reading stored recurrence rules correctly: a null frequency column must still mean "not recurring".

In this SQLite reader, the recurrence-loading code maps a NULL frequency column to RecurrenceFrequency.None. Otherwise it casts the stored Int64 to the enum. That member is now called NoRecurrence, so the reference has to follow. I'll rename it rather than add an alias to the enum. The enum is shared, the rest of the storage code is being moved to the new names anyway, and other modules do the same for RecurringItemType.Single and ScheduleTransparency.None. The rename only works if NoRecurrence keeps the numeric value None had. Stored rows hold that integer, and the cast from GetInt64 depends on it. That is probably true, but the enum definition still needs a look. The using for MailClient.Storage.Data.SQLite.Category also goes. I should confirm nothing else in this file depends on it before dropping it.

The other NULL defaults stay as they are: MinValue start, zero duration, MaxValue until, int.MaxValue count and interval 1. A test should load a row with a NULL frequency and expect NoRecurrence, so the item reads as single rather than recurring. It should also round-trip a non-null frequency such as Weekly and check the value is unchanged.